The REST model's Patient class has no properties, so the api/patients routes can carry no patient data. Clients cannot post a new patient, read one back by ID or GUID, or see names, patient number, birth date, sex, creation date or whether it is a test patient.

Today Privevex.Noah.NoahServerRESTModel.Patient is an empty class. Whatever the patient routes serialise or bind to therefore carries nothing. The route tests expect posted bodies with FirstName and LastName, plus either Sex or PatientNo and DateOfBirth, to come back with PatientID, PatientGuid and LastName, so the model needs real properties. I keep the same shape that NoahDataObjects.Patient is gaining, with the same names and types, so mapping between the two stays a simple copy. That covers PatientGuid, PatientNo, FirstName, LastName, a nullable DateOfBirth, an int Sex, a CreateDate and an int TestPatient. Here the ID is a plain PatientID property rather than the m_intN_PatientID field used on the data object.

DateOfBirth has to be DateTime? because a post may omit it, as the NewPatient helper does. Sex stays an int code, not an enum. TestPatient stays an int, documented as "not 0 for a test patient", to match the storage. This needs `using System` for Guid and DateTime. A test should post, read back by ID and by GUID, and check the fields round-trip, including a missing birth date.